Parameter lines in the programmer configuration file can give their level as "*" (grid) or leave it out (vertical). The parsers do not share clear values for these cases. The file reader should add a parameter only when the parameter parser says the line is to be used.

Today the reader in Programmer builds a ProgrammerDataParameters for each parameter line and calls ReadData. Whenever the result is UseReadData.OK, it passes the parameter to myData.AddParameter. That single OK value is probably too coarse now that a level can be "*" or missing. ReadData is likely being reworked to report more precisely whether a parsed line should be kept, with USE as the value for "add this one". The check here has to follow that, so only USE leads to AddParameter. ReadData and its enum still need a look to confirm that no other value should also lead to adding the parameter.

For the levels, I want one named place for the sentinels rather than bare numbers spread across the parsers. A public enum on Programmer gives -3 for grid and -2 for vertical, and its comment says where each comes from. Tests should check that "*" parses to the grid value and a missing level to the vertical value. They should also check that a line ReadData does not mark USE never reaches AddParameter.